On the income page, the buyer and supplier lists show no rows, because their bindable layouts never get an item template. The page also pulls in several namespaces and aliases it no longer uses. The buyer and supplier rows should render, and the stale imports should go.

The constructor of IncomePage only calls InitializeComponent. The class already has CreateBuyerItemTemplate, and probably a LoadDataTemplate factory too, but I can't find any place that attaches them to listBuyers or listSuppliers. The bindable layouts therefore have an items source and nothing to build each row from. I'll attach them in the constructor, right after InitializeComponent, with BindableLayout.SetItemTemplate. Buyers get the DataTemplate returned by CreateBuyerItemTemplate. Suppliers get a DataTemplate wrapping LoadDataTemplate. This matches how the other segment pages wire their stacks, so I'm not moving anything into XAML. Setting the template before the binding context arrives avoids building rows twice.

I'm also dropping usings that look dead: Helpers, Services, Services.CRM, Models.CRM.Components, the static Constatns.Common and the LeadItemEdit alias. Things like enums and models now seem to live under Models.CRM, so I need to confirm that nothing left on the page still depends on the removed usings, and that it still compiles. A test should check that both lists produce one child per item, using the expected templates.